The SoundBox.NET main window misbehaves in two ways. On systems with larger display scaling, hiding the playlists cuts the window off at the wrong width, and restoring them comes back too narrow. Separately, a song that starts while the song or playlist list is still refreshing can crash the form. Hiding and showing should work at any scaling, and playback should start cleanly mid-refresh.

showPlaylistsRotator_ChoiceChanged sets Width to fixed pixel values of 370 and 840. Those numbers were chosen for the designer's 6x13 font. When the form autoscales to a larger font, the playlist pane no longer sits at x=361, so 370 px does not hide it cleanly and 840 px restores too little. I'll scale both widths by CurrentAutoScaleDimensions.Width / 6F. That keeps the designer numbers readable in one place, and I don't have to work out positions from live control bounds at runtime. The truncating int cast is acceptable here.

The song-started handler selects lvMusic.Items[song.Id] whenever the list has any items. During a refresh the list can be partly filled, so an id beyond the populated rows throws. The right check is song.Id < lvMusic.Items.Count. The playlist cover lookup depends on lvPlaylists rows and has the same problem, so it also needs p.Id < lvPlaylists.Items.Count. Both checks assume ids match row indices, which the existing indexing already relies on. Tests should cover a playback start with a partly populated list, and the hide and show widths at a 150% font scale.